The main menu's option radio buttons (On/Off) and the exit-app confirm dialog's Confirm and Cancel buttons are wired to send their messages, but nothing gives them a collider, so an NGUI tap probably never reaches them. The splash screen's Retry button has the same gap. Every scene-built button that sends a message on click should be tappable and should call the right function on its target, wired the same way across all scenes.

Right now MainMenuScene keeps a local helper, Message, that takes an already built child, looks up its UIButtonMessage and sets target and functionName. The child comes from Child with UIButtonMessage (plus GpcBtn for the radio states), but no BoxCollider is ever attached. An NGUI button gets its click only through a collider, so these buttons probably look right but never fire. LoadFirst wires the splash Retry button by hand in the same collider-less way. New scenes and prefabs (the park's store and edit buttons, for example) need the same wiring, so copying the local helper again would spread the gap further.

I'll put one shared internal helper, MessageButton, on SceneTable. It creates the child with any extra components, adds a BoxCollider and a UIButtonMessage, sets the target's gameObject and the function name, and returns the button. The main menu's local helper goes away, and the radio buttons pass GpcBtn as an extra component. The exit menu buttons take no extras, and the splash Retry button uses the helper too. Because the helper adds UIButtonMessage itself, callers must stop listing it among the components, or the button ends up with two. A test should check that each of these buttons has exactly one collider and one UIButtonMessage, that the target and function name match (for example options with option + "On", exitMenu with "ConfirmExitAppButton"), and that a click reaches that function.